In the coupon helper's CouponVerify and CouponPayQuery methods, the local that holds the raw HTTP response text from the coupon gateway is called `num`. The name suggests a count or amount, yet the string is deserialized into the response object and written to the pay log. Readers of these methods, and of the log calls in particular, keep having to work out what `num` really is. The local should get a name that says it is the gateway's reply. Nothing else may change: the requests, the parsing, the log text and the returned results must all stay exactly as they are.

Today both CouponVerify and CouponPayQuery declare `string num = null` before the try block. Inside the try, the result of HttpHelper.PostWebRequest goes into `num`. It is then deserialized into a KsCouponVerifyResponse, and a null MoneyUsed is set to 0m. The catch block writes `num` into the pay log next to the request body and the exception, writes the error to the database and returns CreateExceptionResult. After the try, the success log writes the request and `num` before any check on State. So `num` is used in four places per method, and in every one it is response text, never a number.

The fault is only one of naming. Nothing breaks at runtime. But `num` is what a reader sees in the format arguments for "返回结果", and there it suggests a numeric code instead of the body the gateway sent back. That hurts most in the catch path, where the value may still be null because the post itself threw. I want the name to say "the gateway's reply" so that the log calls read plainly.

I'll rename the local to `reply` in both methods. I considered `response`, but CouponVerify already uses `response` for the deserialized KsCouponVerifyResponse, so that name is taken. Something like `json` or `body` would also be confusing, because CouponPayQuery already uses `body` for the serialized request. `reply` clashes with neither method's other locals, and it sits well beside `content`/`body` on the request side. I'll keep the declaration and the null initialiser where they are, because the catch block must still be able to read the variable when PostWebRequest throws before any assignment. Moving the declaration into the try would break that path.

The edge cases all concern keeping behaviour exactly the same. The two format strings and their placeholder order stay the same, so the log lines look exactly as before. A null reply still logs as empty in the catch path. Deserialization still runs on the same string, and an exception from a malformed reply is still caught and turned into CreateExceptionResult. The MoneyUsed normalisation and the later checks on State are not touched. I must make sure every use of `num` in each method is renamed, so that no stray reference fails to compile. I also need to check that no other `reply` already exists in either method's scope.

Nothing outside these two methods depends on a local's name, so no callers need changes. The same kind of rename is going into other helpers, where `num`, `str`, `text`, `array2` and `result1` become names that say what they hold. That includes a retry counter that becomes `attempt` and a loop index that becomes `i`. I should probably still look for any other `num` locals left in this file and decide whether they belong in the same pass, so the file stays consistent.

Since this is a pure rename, the build is the main check. If there are tests around these helpers, they should confirm that a mocked gateway reply still produces the same result for the Failed, Exception and success states. They should also confirm that the pay log still holds the request text and the reply text in the same positions, including the catch case where the reply is null. No new test is strictly needed. A test that pins the logged text before and after would be the clearest proof that nothing visible changed.